When a thumbnail or render download is cancelled or fails partway, a half-written file can be left in the thumbnail cache. The next lookup then finds that file and decodes or returns a truncated image. Cache entries should only ever appear complete, so an interrupted download never leaves a broken thumbnail or render behind.

Right now, in both the thumbnail path and the render path, the fetched bytes go straight to cacheFile through File.WriteAllBytesAsync with the cancellation token. If the token fires, or the write throws partway, cacheFile can be left partly written. The thumbnail path then goes on to ImageDecoder.DecodeOriented on cacheFile. The render path returns cacheFile to its caller. So a truncated file in the cache is likely treated as valid on later requests. I'll fix this by writing to a temp file next to cacheFile and then calling File.Move with overwrite: true. The temp file sits in the same directory, so the move is probably a rename on the same volume and never copies bytes into the final name.

Each temp name gets a short random suffix from a Guid, so two concurrent fetches of the same asset don't write into one temp file. The last move wins, and both files hold the same bytes. A cancelled write can still leave a stray .tmp behind. That is harmless as long as cache lookups go by the exact cacheFile name, though whatever trims the cache probably needs a look so it can clean these up. NoteDiskWrite still runs after the move. A test should cancel in the middle of the write and check that no cacheFile exists. It should also check that two concurrent fetches of the same asset both end with a complete file.